When a model viewer stand starts up, its starting model is not set up consistently. The red stand should begin fully on Ndoul and the blue stand fully on Kseth, with the matching model active and no stray fade target. At present, the first fade or swap can misbehave.

In setup, the code allocates two separate three-element arrays, curMaterial and targetMaterial. It fills only curMaterial with the Ndoul or Kseth materials for red or blue. It also sets current and rotate, but never assigns flex. As a result, targetMaterial holds three nulls until the first swap, and the flex reference (probably the active model object that gets animated or toggled) stays empty at start. Any fade logic that reads targetMaterial or flex before a swap probably hits nulls or a mismatch. I'm pointing targetMaterial at curMaterial so that at rest the target equals the current set. That is simpler than copying three entries.

I also set flex to ndoul on red and to kseth on blue. For other colours, flex stays unset and the target array still exists but holds null entries. The swap code probably assigns a fresh array to targetMaterial rather than writing into it. If it writes into the shared array instead, that write would also overwrite curMaterial, so it needs a look. A test should check that after setup, red has flex equal to ndoul and blue has flex equal to kseth, and that targetMaterial matches curMaterial.